When ENABLE_ALL_TOOLS is turned off for the MCP server, setting ENABLED_TOOLS has no effect on what clients get. Every tool in the assembly is still listed and can still be called, over both the HTTP and the stdio transports. The reported tool count and tool names also ignore the setting. With the flag off, only the tools named in ENABLED_TOOLS should be listed, callable and reported, so that operators can limit what an AI client can do.

Today both server setups register tools with WithToolsFromAssembly(typeof(McpServerTools).Assembly), and _config.EnableAllTools and _config.EnabledTools are never checked there. GetAvailableToolCount and GetAvailableToolNames read LotCommandDispatcher.GetCommandSpecs() directly. That is the cause: the config values exist, but neither the served tool set nor the reported set uses them. One option is to filter inside the tool methods and refuse calls to disabled tools. That would still list those tools, and I would have to repeat the check in every tool. Instead I'll remove the disabled tools from McpServerOptions.ToolCollection in a PostConfigure hook. It runs after the assembly scan has filled the collection, so a removed tool is neither listed nor callable. It is a no-op when EnableAllTools is true. I iterate over a ToArray snapshot because removing from the collection while enumerating it would fail, and I guard against a null collection.

The hook has to be registered right after WithToolsFromAssembly in both the HTTP and the stdio paths. The dynamic action tools are added after that, and whether they are filtered depends on how they reach the collection, so that still needs a look. GetAvailableToolNames returns EnabledTools when the flag is off, and the count is derived from the names so the two stay consistent. A test should start a server with the flag off and a short list, then check that tools/list returns only those names, that calling an excluded tool fails, and that the count matches. It should also check that the flag on leaves everything in place.